The tray that slides out of the box's top edge is offset by building a rotation matrix and transforming a vector with it. The rest of the game likely rotates points through its own shared helper. The tray offset should use that same convention. The drawn result must not change.

Today, when openAmount is positive, the tray offset is the vector (0, -40 * openAmount) transformed by Matrix.CreateRotationZ(angle). It is then added to center and drawn with the same angle. That is correct, but it brings in XNA's matrix math just to rotate one vector about the origin. I'd rather rotate it with Global.RotateVector, passing Vector2.Zero as the pivot and angle as the rotation. That fits what is probably the project's usual way of rotating points, and it keeps this drawing code readable.

The risk is a mismatch in conventions. I still need to check that Global.RotateVector rotates in the same direction as CreateRotationZ in screen space, and that it takes radians. Otherwise the tray would drift opposite to the box's rotation. At angle zero the result is trivially identical. A check at a quarter turn should pin down the direction. The draw call, colour, origin and scale stay as they are.